When several validation checks fail, the combined error message joins them with only a carriage return. Many controls and message boxes then fail to show them on separate lines. Each error message should end its own line so the summary reads as one message per line.

MarcarErrorYRetornar increments cantErrores and appends each message to mensajeGeneral followed by a bare "\r". If the item has a control, it also sets the error on the ErrorProvider. A lone carriage return is not a Windows line break. Wherever mensajeGeneral ends up, probably a MessageBox or text control, the messages can run together or render oddly. The fix is to end each message with "\r\n" instead. I prefer that over Environment.NewLine because it is explicit and matches WinForms' expectations. The doc comment also says messages are "joined with a bare \r", so I need to update it.

There is an edge case. The summary now ends with a trailing "\r\n" after the last message, just as it used to end with "\r". I should check whether any caller trims or compares mensajeGeneral, and whether other code builds the same string separately. A test should give two failing items and assert that mensajeGeneral equals "msg1\r\nmsg2\r\n", with cantErrores equal to 2.